In Hole's StartCameraMove coroutine, the spawned revive effect is held in a variable called tempTF. The name suggests a Transform, but it holds a GameObject. This misleads anyone reading or changing the revive sequence, so the name should say what the object is.

StartCameraMove spawns reviveEffectObj at reviveV3 through Data.self.objectPool.SetSpawn and keeps the result in a local called tempTF. It waits one second, then moves player.myTF to reviveV3. Later it waits two more seconds and deactivates the effect with tempTF.gameObject.SetActive(false). SetSpawn returns a GameObject, yet the "TF" suffix matches the Transform naming used for player.myTF. That suggests a Transform that is not there. "temp" also hides that this is the effect that must be turned off at the end.

I am renaming the local to effectObj, which fits reviveEffectObj. It is a local rename only, so no other code or behaviour changes. The two references are the assignment and the final deactivation. The .gameObject access on a GameObject is redundant, but it still works, so I am leaving it and keeping this change a pure rename. No new test is needed. The check is that the effect still spawns and is disabled after the revive.